Two things go wrong in a skate run. A trick made right after landing and relaunching is not treated as the start of a new combo: the old combo's text and points linger for a short moment after landing, so the new trick can get mixed into the combo that was just banked. Also, the special can be fired while the skater is rolling on the ramp, or after the run has ended, unlike swipe tricks. A quick trick should open a fresh combo and score on its own, and the special should fire only in the air.

Today the landing code in Skate banks the combo and then waits 0.4 s in a DOVirtual.DelayedCall before it flies the texts to the score and resets trickCombo, trickComboPoints and multiplier. That delay exists so the total stays readable, but it means the combo state outlives the landing. A trick made inside that window is added to the old combo, and the delayed reset then probably wipes it. The fix is to clear the state at once on landing and keep only the text animation delayed. SkatePlayer's endCombo delays the reset of trickCombo and trickComboPoints the same way (its multiplier is already cleared at once), so it gets the same treatment. Dropping the delay altogether is not an option, because the texts would vanish before anyone could read the banked total.

DoSpecial checks only isSpecialReady and trickDelay. It should also refuse while isInHalf or once gameEnded is set, matching the guard that swipe tricks already have.

In the skate tests, the combo test should land, relaunch straight away, and do two swipes. Then it should check that TrickCombo reads "Kickflip" with "30" ComboPoints, land again, and check that Score reaches "360". That proves the fresh combo is banked separately. The special test charges the special over five landings but leaves the skater rolling after the last one. A drag out and back at that point must leave the Special sound count at one. After the next launch, the tutorial pause shows SpecialJump, and the same drag must fire "Crazy Backflip". Pulling the drag into a helper keeps both uses identical. The player test gets a matching check that a tap and landing right after a banked combo adds to the score.